When a background job updates a tenant-scoped row, the row's TenantId gets overwritten with the all-zero tenant id that system jobs carry when no tenant is known. Such updates should keep the row's own tenant, as inserts already do. Otherwise rows silently drift out of their tenant.

In the update-side audit hook, the `ITenant.TenantId` case copies `context.TenantId` onto the entity whenever a context exists and its tenant string is non-empty. A job pushing `SystemContext.TenantId` supplies `Guid.Empty.ToString()`. That passes the non-empty check, so `SetSource` updates rewrite the tenant to all zeros. The insert path already treats Guid.Empty as "no tenant", and the existing comment admits the two paths differ. The fix is to align the update condition with insert: also skip the assignment when the context tenant equals `Guid.Empty.ToString()`. I'm not clearing TenantId from the update column set or special-casing the job. Matching insert keeps one rule for what counts as "no tenant", and real tenant contexts still stamp as before.

The test inserts goods under `db.TenantId`, then updates the name inside an ambient all-zero context. It asserts the reloaded row still has `db.TenantId`.